A run sends no analytics today. We have no record of which friend and powerups a player took into a run, of when the action phase starts, of whether a player took the continue by watching an ad or skipped it, of how long the interactive tutorial took, or of a game over with its time, difficulty, distance and coins. The coins should be split into those earned normally and those from mystery gifts. These events should reach the analytics library like the others, so we can see how runs go and how players use briefing, continues and gifts.

At the moment, GameHandler reads the briefing session, sets the powerups, picks the equipped friend and then calls briefing.finalize(). Nothing is logged here. The continue popup's onSkip goes straight to showResults and onContinue does its work without a record. When the results come up, the session figures are filled in and the tutorial flag is cleared. None of this goes to tracking, so the run is invisible to analytics.

The briefing events have to fire before briefing.finalize(). After that call the choice in the briefing, and the passive effects it carries, are probably used up or reset. So I'll call sendLogEquipBriefing and sendLogEnterActionPhase right after the friend is looked up and before finalize. For the time values I need the moment the run begins. I'll add an m_startTime field and set it from Time.time next to m_isRunning = true. The game over and the tutorial then report Time.time - m_startTime. Setting it when the run actually starts is better than at setup, since loading and briefing time should not count.

For continues I could log inside the popup. But GameHandler already owns both outcomes, so I'll wrap the skip in a small onSkipContinue that logs sendLogUseContinueWithSkip and then calls showResults. onContinue will log sendLogUseContinueWithAdView. onContinue already clears onSkip, so both paths can't log for one decision. In showResults I'll grab Globals.getTracking() once. In the tutorial branch I log sendLogInteractiveTutorial with the elapsed time. After that I set sessionDistance to km, split coins into normal and gift, set totalCoins, and send sendLogGameOver with the elapsed time and m_terrain.currentDifficulty. Then I call resetGameVariables so the next run doesn't pick up stale values.

The coin split needs support in CoinManager. It has to count mystery gift coins separately while still adding them to the total. I'll add m_giftCoins, updated in addCoinsFromMysteryGift and exposed as giftCoins. Normal coins are the total minus the gift part. I still need to check whether CoinManager's counts are reset per run, or the split will drift across runs. The TrackingData methods and fields I call also need to exist on the tracking side.

Tests should flush the buffered events through the native plugin when focus is lost and check the strings. For a full run that continues by ad, I want EquipBriefing, EnterActionPhase, UseContinue with AD_VIEW, and GameOver carrying the session's distance in km and total coins. For the tutorial run that skips the continue, I want UseContinue with SKIP and an InteractiveTutorial event whose time spent is positive. That last check does not prove m_startTime was actually set, since an m_startTime left at 0 would also give a positive time.